Measuring or laying out single-line text crashes with a null reference when the text ends with items that are not glyphs (or contains no glyphs). The single-line path should stop cleanly, as the multi-line path already does, and the final metrics step should not fail either.

In the single-line loop, after calling GetNextCahrGlyph, I only break when current is -1. The existing comment already admits that a trailing run of non-glyph items returns target.Count with a null glyph, so the loop goes on to call glyph.Layout() on null. The multi-line loop avoids this by testing glyph == null instead. I'll make the single-line loop test glyph the same way, since a null glyph covers both the -1 return and the trailing case. Checking current against target.Count as well would be redundant and easy to get wrong. I'll also update the multi-line comment, which currently contrasts the two loops.

Later, the metrics code reads preGlyph.BreakLine. If no glyph was ever seen, preGlyph is probably still null. So I'll treat a null preGlyph as "no trailing break" and subtract minBaseLine. Tests should cover text ending in non-glyph items, text with no glyphs at all, and text ending in a line break, which should still add one more line height.